When the pressure-related values are passed to bl005, the units come out swapped. The "Pressure" input gets the units of pressureUnit, while bl005's own pressureUnit gets the absolute-pressure units from aps. Because of this, bl005 reads the absolute pressure value with the wrong units, and its result is probably wrong. Each of the two should carry its own correct units.

Right now the propagation into bl005 sets the units of the "Pressure" input from pressureUnit.Units and then sets bl005.pressureUnit.Units from aps.Units. The value written to "Pressure" is absolutePressureValue, and the comment says bl005 receives the absolute pressure. So the input's units should describe that absolute value, which is what aps holds. pressureUnit is the caller's chosen pressure unit, so it belongs on bl005.pressureUnit. The two assignments simply have their sources crossed. Swapping those two sources fixes it. I don't want to convert absolutePressureValue instead, because the value and the unit source are already consistent once the swap is made. The KFactor, UPress and Temperature propagations stay as they are.

A test should build the chain with aps and pressureUnit in different units. It should then check that bl005's "Pressure" input carries aps.Units, that bl005.pressureUnit carries pressureUnit.Units, and that the expanded uncertainty matches a hand calculation. If both units are the same, the old bug is hidden, so the test needs them to differ. Other places that wire absolute pressure into blocks the same way probably deserve the same check.